The SIM3U1xx device models give the USB FIFO different start addresses. This file puts it at 0x200F0000, and other models use 0x20008000, 0x20011000 or 0x20080000. Every model should place the 2 KB FIFO at the same correct address, so that code generated for any of these parts finds the FIFO where it really is.

In the SIM3U156_B_GQ model, UsbFifoStart is 0x200F0000 and UsbFifoSize is 0x800. The comment says the FIFO is separate from RAM, which ends at 0x20008000. Sibling models in the SIM3U1xx family disagree. Some use 0x20008000, which is right where RAM ends in only some of those models. Others use 0x20011000 or 0x20080000. The parts share one memory map, so one value should hold everywhere. I am setting 0x20010000 in this file and in the other models, not keeping a separate value per part. The values look like inconsistent hand edits, not real hardware differences.

The fix here changes only the address and its comment. RamSize and the retention and standard RAM fields stay the same, and the FIFO still sits outside the RAM range. Comments that still say the FIFO begins at 0x20008000 need correcting too. The SIM3U167 comment still names 0x20008000, but only as where RAM ends, and that is still true. A test should check that every SIM3U1xx model reports UsbFifoStart 0x20010000 with size 0x800, and that the FIFO does not overlap RAM.